The slash attack effect is always drawn at the same angle, about 90 degrees plus a small random tilt. It is never mirrored, so every slash sweeps the same way and repeated hits look monotonous. Both the big-group branch and the other branch should randomly pick either that orientation or the one flipped by 180 degrees.

Both places in SlashAttack set transform.eulerAngles.z to Random.Range(0,1) * 180 + 90 plus a random jitter in [-25, 25]. The intent is clearly a coin flip between 90 and 270. But Random.Range with integer arguments excludes the upper bound. Range(0,1) therefore always returns 0, the 180-degree flip never happens, and every slash points the same way. The fix is to make the upper bound 2, so the result is 0 or 1 with equal chance. I'll keep the same expression shape rather than switch to a float range or a bool check, so the two branches stay easy to compare.

SwordSlashAttack has the same expression in the same two spots, so it needs the identical fix. Other effects derived from GamePlayEffectBase probably deserve a search for the same Range(0,1) pattern.

It is hard to unit-test Unity's random calls. A check would sample many spawns and confirm that z angles land near both 90 and 270, within ±25 of each.